The screen controller now has a smaller interface, and the data source enum uses new member names. This screen's code still calls the old push options (secure, modal, init, defaultSelection) and the old local-database value, so it no longer builds. Update these calls without changing behaviour. From the result screen, going back to books must still reset the book list and must not lead back to the result. Local institutions must still get the create-user form, and the student analysis tab must still open.

Right now GoBackToBooksMenu pops the result screen and then pushes GuiBookSelection with secure and modal set and an init callback that calls ResetBooks. The user-creation branch checks for DataSource.LocalDB, and the analysis shortcut calls PushTabScreen with init and defaultSelection: 2. None of these names exist in the new IScreenController, and the enum now spells the local source DataSource.Local. The interface gives me SecureScreen<T>(reset, refresh, beforeShow) for a screen the back action must not go past. So I replace the secure push with SecureScreen<GuiBookSelection> and pass ResetBooks through beforeShow. The defaults of reset and refresh are both true, and I leave them that way. The new signature has no modal flag. I still need to check whether SecureScreen blocks input behind it the way modal: true did.

For the analysis tab I rename the arguments to beforeShow and targetTabIndex and keep index 2, which still depends on the tab order of GuiStudent. The enum comparison only changes its member name. A test should check three things. Going back from the result lands on book selection with the books reset, and back from there cannot reach the result. A local-source institution still takes the OnCreateLocalUserReady path. The analysis transition opens tab 2 with the plot settings already applied.